The bot brain's cart-handling and navigation code borrows unrelated tuning constants for its own numbers. Sight angles, sharing range, eye height, crawl speed and carry speed stand in for ring spacing, search distances, timeouts, box shrink factors and path lookahead. Tuning how far bots see or how fast they crawl would therefore quietly change how they push carts, detour round threats, or release a cart after handing it to a person. I want each of these behaviours to own its value so that perception or movement tuning no longer leaks into cart logic, with today's behaviour kept.

Several spots in BotBrain use named constants whose names have nothing to do with the job they do. The twelve-direction ring searches turn by i * PeopleSightRange degrees. The cart hold-off after handing a cart to a person adds SightHalfAngle seconds to HumanTouchedAt. ShareRange does four jobs: the flee sampling distance, the metres of route checked for threats, the seconds before giving up a blocked push, and the turn thresholds in the steering angle list and creep test. EyeHeight is the seconds the cart must stand still before the bot loads loot. CrawlSpeed is both the shrink factor on the cart's half-extents and the body height and reach for shouldering doors. CarrySpeed is the lookahead distance passed to PathAhead. The comments even say these out loud, for example "spaced by PeopleSightRange degrees" and "after ShareRange seconds", which shows the coupling is real and not just a naming accident.

The problem is that these are shared knobs. Retuning sight range to change what bots notice would also change how far apart the detour candidates lie round a threat. Retuning share range would also change how long a bot keeps pushing before it quits. The units don't even line up: one constant is read as metres, seconds and degrees in different places. Anyone tuning perception or movement has no reason to look at cart code, so the side effects would go unnoticed.

I'll give each use its own literal value: 30 degrees for the ring spacing and the ±30 steering turn, 60 seconds for the human hold-off, 15 for the flee distance, route scan, give-up time and ±15 turn threshold, 1.5 seconds for the still-cart wait, 0.9 for the cart box shrink and the door shoulder height and reach, and 2.2 metres for the PathAhead lookahead. The comments then need to quote the same numbers instead of the constant names. I'm choosing these to match what the constants probably hold now. Twelve steps of 30 degrees close a full circle, which the ring code clearly expects. I still need to check each constant's declared value before committing, because the goal is no change in behaviour. I could add new named constants per purpose instead, but most of these values are each used in one or two places and already have a comment explaining them. Plain literals next to that comment are the smaller change.

Not every use of these constants should go. The speed calculation still uses CarrySpeed * Lerp(...) for actual movement, and the detour steer still multiplies by CarrySpeed. Both really are carry speeds, so they stay. Only the lookahead distance, which happens to share the number, gets its own value. The steering angle list keeps its ordering of 0, then ±15, ±30 and ±50, so the first heading that clears 0.7 m is still the one picked. I also need to check whether the constants are still used elsewhere after this. If SightHalfAngle or ShareRange end up used only for their real meaning, that's fine. If any become unused, they can be dropped later.

There are a few edge cases. The flee search and the route scan must both still use 15 so the flee distance and the threat-check horizon agree. In the door shoulder test, the 0.9 body height and the 0.9 reach threshold happen to match. They are two independent values now, which is acceptable. The cart half-extent factor feeds CartFits. If the old CrawlSpeed differed from 0.9, clearance checks through doorways would change. That is one more reason to confirm the values first.

A test should pin down each decoupled value. The ring search should return the first mesh hit in 30-degree steps. The cart is no longer held off after 60 seconds past the hand-over, and a blocked push is abandoned after 15 seconds. Loot loading starts once the cart has been still for 1.5 seconds. Most importantly, changing PeopleSightRange, ShareRange, EyeHeight, CrawlSpeed or SightHalfAngle must leave cart pushing, detouring and door shouldering unaffected.